When the store shift status can't be read, only the startup path shows the required Open Shift overlay with the message saying today's shift could not be verified. Other places that check the shift probably need the same behaviour. A failed status check should look and log the same wherever it happens, so staff never start work without a known shift.

Right now the startup catch block in StoreShiftController does three things inline besides setting enterWorkspaceAfterStoreShiftDecline and returning false. It logs a warning that names "during startup" and the exception message. It opens the store shift overlay with closing false and required true. It then sets StoreShiftMessage to the text saying PitPro POS could not verify today's shift and that starting cash has not been submitted. Any other caller that wants this treatment would have to copy all three steps and could drift on wording or order. I'll move them into one MainWindow extension that takes a "when" phrase for the log line, so each caller's log still says where the check failed.

The message has to be set after OpenStoreShiftOverlay, probably because opening the overlay sets its own message, so the helper keeps that order. Setting enterWorkspaceAfterStoreShiftDecline stays in the startup caller, since it belongs to startup and not to every caller. Other call sites still need a look to switch them over. A test should confirm the overlay is open and required, the message text is exact, and the warning includes the "when" phrase.